Some names in the Ripper code are misleading or break .NET conventions, and that makes the code harder to read. In the main form, the command-line arguments are held in a variable called "limits". The loopback target control exposes its chosen output format through a camelCase property, ripFormat. The record form's stop button is spelled "buttOnEndRecording", and the loopback target control has a group box called groupBox2. I want clear, conventional names for all of these, with no change in behaviour: the same argument validation, the same MP3 switch, and the same format handling.

The form constructor calls Environment.GetCommandLineArgs() and stores the result in "limits". That name suggests bounds, not arguments. The code rejects any count above 4 or below 3, then takes the label from index 1 and the culture from index 2. It turns on MP3 only when there are exactly four entries and the fourth is exactly "MP3". I plan to rename the local to "arguments" and leave every comparison and index exactly as it is. The existing comments already describe the path at index 0 and the case-sensitive MP3 check, so they stay accurate.

Further down, the switch that chooses the temp destination reads targetSelectionForLoopbackRecording.ripFormat. A public property named in camelCase looks like a field, so I'm renaming it to RipTargetFormat. I prefer that to plain "RipFormat", because a property named RipFormat that returns the RipFormat enum is confusing to read. The enum's doc comment names the property, so it needs updating too. I also need to check the rest of the project for other callers, such as the audio CD target control if it exposes something similar.

While I'm doing this, I'll tidy two designer names. buttOnEndRecording becomes buttonEndRecording, and that covers the field, the click handler, the Name string and the event wiring, so they all stay consistent. groupBox2 becomes groupBoxTargetSelections. None of this should change behaviour. The build is the main check. A simple test could confirm that argument counts of 3 and 4 are accepted while 2 and 5 are rejected, and that only "MP3" enables MP3 support.